The application's central controller interface is named IBriroVan, and its implementation BriroVan. The name says nothing about what the type does. It is the single access point to the app's controllers, providers and settings. Anyone reading ConnectorApp, the login dialog, the live-status watcher or the tests has to look it up to understand it. The login dialog's SetBriroVan method has the same problem. I want these names to describe their role as the application controller, with behaviour left exactly as it is. That makes the main form and its collaborators readable without detours.

Today ConnectorApp keeps an IBriroVan in its _controller field and takes one in its constructor. It uses that object for the login controller and the other services. Its tab-creation handler is named IBriroVan_AddNewTabEvent. That handler is called from the login controller's add-tab event, from the managed-site selection path (with the site address) and from the tab-added handler (with the new tab). It also calls _loginDialog.SetBriroVan to hand the login dialog its controller. None of these names explain anything. The interface's own summary calls it the single access point to the application's controllers, providers and settings. The class summary calls it the primary controller, the main orchestrator.

I'm making this a pure rename. The interface becomes IApplicationController and the class becomes ApplicationController. The private handler becomes IApplicationController_AddNewTabEvent so it keeps following the type it's named after. The dialog method becomes SetController, which matches its ILoginDialogController parameter. Renaming only the interface and leaving the helper names alone would leave a mix of old and new names. Restructuring the controller, such as its sixteen-dependency constructor, is a separate job and would make this change harder to review.

The rename has to reach every reference, or the build breaks. That means the container registration, LiveStatusWatcher's constructor and Start, the site form's _controller and its LoadAndInitialzeQuaneBex parameter, and the test fixture's Controller property and its doc comment. I'll leave other odd names, such as IPrivoRio and LoadAndInitialzeQuaneBex, for a later pass. I should still search the rest of the project for any remaining BriroVan references, including strings and comments. Nothing changes at runtime, so the existing tests should pass unchanged. The check worth making is that the container resolves IApplicationController to a singleton. The fixture's Get<IApplicationController>() call exercises that.